The equipment repair panel miscalculates cost when the equipment list contains empty slots (equip_id 0) or items without durability. An empty or non-durable entry reuses the previous item's data: it can charge that item's repair materials again, toggle the pay amount against the wrong grid, or fail if no durable item came before it. The repair total should count only real durable items, each once.

In the loop that builds the repair list, `Set(v.equip_id)` loads `_equip`, `_fullInfo` and `_equipDurableData`. For id 0 it loads nothing and leaves the previous item's data in place. The durable check only looks at `_equip`, so an empty slot that follows a durable item passes as that item again. It gets added to `_durableEquips` and `_durableGrids` with id 0, and `EquipInit(0)` runs. Also, the `_bagGrid.IsSelect` check and `Consume(_equipDurableData)` sit outside the durable branch. They run for every entry, so a non-durable or empty entry consumes the stale durability data a second time and inspects whatever grid was created last. If no durable item has come before, `_bagGrid` probably is null.

I'll add an explicit `v.equip_id != 0` guard and move the select check and `Consume` inside the durable branch. Then `_bagGrid` is always the grid just created for this item. Clearing the stale data inside `Set` might look cleaner, but other callers may rely on its current behaviour, so I keep the fix local. The toggle handler later in the file calls `Set(_durableEquips[i])` for unchecked rows, and a 0 there would subtract the wrong item's cost. I'll skip ids of 0 there as well. Tests should cover lists with leading, middle and trailing empty slots and with non-durable items. They should check that the material totals match only the damaged durable items.